Several test classes keep their own private copies of small helpers: one reads the current sprite name of a named object, another counts how often a scene was loaded by scanning the host output. The copies drift. The platform tests' sprite helper only understands tk2d sprites, while the shared Play class already handles more. The Level59 test even inlines the log scan. These checks should live in one shared place so every test reads sprites and counts scene loads the same way.

In PlatformTests, the private Sprite(name) finds the object through Host.Find and returns the name of GetCurrentSpriteDef() on the first tk2dSprite in its children. The shared Play class already has a sprite-name helper. It returns the tk2d sprite definition name when a tk2dSprite is present. Otherwise it returns the spriteName of a UISprite in the children. For every object these platform tests look at, such as UniRight, P3Left, P3Centre, Baloon and RopeBaloon, the result should be the same, because each one probably carries a tk2dSprite. I still need to confirm that Play.Sprite looks up the object by name through Host.Find and searches the children the same way. If it does, dropping the local copy and calling Play.Sprite changes no assertion. That includes the StartsWith checks, the Equal on "steel_balloon", and the colour set built up over the 16 restarts.

Scene-load counting has the same problem in the opposite direction. LevelTests owns a private Loads(scene) that counts lines in Host.Output equal to "Loaded scene " plus the scene name. Level59Tests writes out the same FindAll lambda by hand for "Level59". I will move that helper into Play next to Logged, which also scans Host.Output. Both LevelTests and Level59Tests will then call it.

An exact line match is the important detail to keep. Logged uses Contains, and a Contains-based count would also match any longer scene name that begins with "Level59", for example. The existing tests already pin down the behaviour: counts of 2 for Level59 and Level4, and the same sprite names as before. If they pass unchanged after the switch, the behaviour is preserved.